The courier app breaks in a few edge cases that should be survivable. If the back office can't return the payment types at login, opening an order must still work. It should show the amount and payment labels, and treat bonuses as ordinary payment until the types arrive. When the latest order has no delivery terminal, the app should carry on rather than fail. A problem flagged at the back office should appear on an already open order screen after the next sync.

Today the order screen, the payment page and the sync probably assume the payment types were loaded at login. The fallback I want is that, until they load, only the external payment is known. Bonus points are then not yet treated as bonuses, so they count as money still due. The payment page amount comes out higher than once the types are known. The sync folds the bonus sum into cash instead of leaving it out. Once the types load, the earlier figures must return. I prefer this to blocking the order or refusing to sync, because couriers keep working while the back office is down. The label "Bonus points" still has to show on the screen.

The tests should pin down several things. Login with getPaymentTypes returning 500 must still open order 1001 with its amount and payment label. A repository sync before and after UpdatePaymentTypes must send different cash sums. The payment page built without loaded types must show the larger amount. Separately, an order whose deliveryTerminal is null must not stop the app. After NextSync, an open order screen must pick up a back-office problem and show its indicator. Whether the screen refreshes itself on sync still needs a look.